Bounding rectangles of arcs and other board geometry come out wrong, probably empty, because the points and sub-rectangles passed to MathHelper.Add never reach the rectangle being built. Arcs, contours, polylines and pads must report boxes that really enclose them.

For an arc, the bounding-rect code starts from MathHelper.GetEmptyRect and calls MathHelper.Add with the start and end points. For every angle that IsAngleInsideRange accepts between the start and end angle, it also adds the arc point from GetArcPointRad. Each call throws away Add's return value and passes result by value. TCMP_Rect is probably a value type, so Add grows only its own copy and the caller keeps the empty rectangle. The contour, polyline, curved-contour and pad bounding code has the same pattern.

I could rewrite each caller as result = Add(...). The pad code already says Add must update the rectangle in place, though, so I will have the rect-growing Add overloads in MathHelper take the rectangle by ref. Every call site then passes ref. The point-returning Add that GetWorldPoint uses has a different shape and must stay as it is, but I still need to check that overload resolution still picks the right overload.

A test should build an arc that crosses a quadrant angle, for example one that passes through 90°. Its rectangle must include the arc's top point and not only its endpoints. Tests for a contour and a pad should show that the union of their parts is not empty.